On high-DPI displays, the window places itself wrongly when it has to move because there is not enough vertical room. The fallback vertical position is computed in a different unit from the rest of the placement. The window should land at a consistent on-screen spot at any DPI scaling.

The placement code runs inside a Dispatcher.InvokeAsync callback so that ActualWidth and ActualHeight hold real sizes. Most of it uses System.Windows.SystemParameters.WorkArea, which is in device-independent units. One fallback path is different. When actualHeight comes out negative, it shifts Left by ActualWidth and recomputes actualHeight from WinForms Screen.PrimaryScreen.WorkingArea.Bottom, which is in device pixels. The existing comment already says the two only agree at 96 DPI. At 125% or 150% scaling, that branch mixes units and puts the window too low, possibly off screen.

The fix is to use SystemParameters.WorkArea.Bottom there as well, and to drop the now-unused workingArea local and its comment. I prefer this to converting WPF values into pixels, because Left, Top and ActualHeight are all in WPF units already. This also probably removes the only WinForms Screen use here, which still needs a look.

A test should pin down, at a scaling above 100%, that the negative-height branch keeps the window inside WorkArea.